ReleaseID and the timer callback OnTimeout each carry their own copy of the same steps: look up a PID's entry under the lock, drop it, then dispose its timer. If one copy is edited and the other is not, release and timeout stop agreeing on what freeing a PID means. They should share one place for this, with behaviour unchanged.

At present ReleaseID and OnTimeout both lock m_Entries, call TryGetValue for the PID, return early when it is absent, call Remove, leave the lock, and then call entry.Timer.Dispose(). The only real difference is the step after that. OnTimeout goes on to invoke entry.TimeoutCallback when it is set, and it must do this after the PID has been released, so that the callback sees the PID as no longer outstanding. I plan to pull the shared steps into a private helper that hands back the removed entry, or null when the PID is not outstanding. ReleaseID then just calls the helper, and OnTimeout calls it and runs the callback only when it gets a non-null entry back.

Returning the entry, rather than a bool, gives OnTimeout the callback it needs without a second lookup. Timer.Dispose and the callback still run outside the lock, as they do now. A release that races a timeout still fires the callback at most once, because only one caller can remove the entry. Tests should cover these cases:
- Releasing an unknown PID does nothing.
- A timeout after a release does not invoke the callback.
- A timeout invokes the callback exactly once, with the PID already gone.